The JPK_FA export has no check on how invoice lines are valued for invoices priced net. For such an invoice, each FakturaWiersz should report its net value in P_11 and should not include a gross value (P_11A). Without a test, a regression that drops the net value or wrongly adds a gross value could go unnoticed, and tax authority validation would then reject the filing.

The existing JPK_FA tests, such as JpkFa_AMonthWithoutSalesFilesNothing, work from SalesInvoice and FileJpkFa. FileJpkFa returns a collection of problems and writes the declaration into tblDeklaracje, where Zawartosc holds the XML. Nothing yet looks inside a FakturaWiersz to see which value fields it carries. I want a test that creates one sales invoice in March 2025 through the usual helper, files JPK_FA for that month, and inspects the single line. I expect that invoice to be net-priced with a net value of 200, but I should confirm that in the helper's defaults before relying on it. The test should pin P_11 at 200 and assert that P_11A is absent.

For isolation, I first delete the March sales documents and their lines, then clear tblDeklaracje after creating the invoice, so that ReturnSingleValueFromSQL reads only the fresh declaration and Single() sees exactly one FakturaWiersz. I match elements by LocalName to avoid tying the test to the JPK namespace, and I parse the decimal with the invariant culture because the XML uses a dot separator. The test asserts that the returned boxes are empty and joins them into the failure message, so any errors are easy to diagnose.